The speedometer drifts sideways. Its slide animation measures both offsets from wherever the meter happens to be when the slide starts, so a slide that begins after an earlier one (or interrupts it) ends up shifted. The meter should always slide relative to its home spot. Also, the digits and needle should follow speed at the stated 80 units per second, not a smoothed frame rate.

Animate reads transform.position when it starts and moves the meter from startPos.x + inOffset to startPos.x + outOffset. After a slide out, the current position is already offset, so the next slide in is measured from the wrong place. The same happens when a slide starts from a mid-slide position. Repeated show and hide calls therefore pile offsets on top of each other. I'll record the position once in Awake and have Animate measure from that stored home point. This matches the doc comment, which I'll reword to say "relative to the position at Awake". It is the same thing I'm doing in BoostsUI. One thing still needs a look: whether anything, such as an anchoring script, moves the meter after Awake. If so, the home captured there would be stale.

The digit smoothing uses Time.smoothDeltaTime, which is an averaged frame delta. That does not give the promised 80 units per second. This is probably worse because the update appears to run in FixedUpdate, where Time.deltaTime is the fixed step. I'll switch to Time.deltaTime.

A test should check two things. First, alternating slide calls always land exactly on home plus outOffset. Second, displaySpeed changes by 80 times the step each tick.